The targeting filigree code gives several locals placeholder or numbered names: unitRootRotation2, r1, foo, previousTarget2, hashSetScopeScope2/3 and secondaryTargetsHashSet2. Readers cannot tell what each value means, which makes the ring and bounce-chain logic hard to follow and easy to get wrong. The names should say what each value is, and behaviour must not change.

In this file, unitRootRotation2 is unitRootRotation turned 180 degrees about the up axis. The comment already says this, but the name hides it. The same value is passed to SetInitialRadialFiligreeRotations for the main radialFiligrees and for each elementScaledRadialRings entry. I'll rename it reversedUnitRootRotation so the call sites read as intended. I'm keeping the computation, including the FromToRotation of forward onto forward, exactly as it is. Simplifying that is a separate change, and this one is meant to be a pure rename.

The same cleanup touches the sibling files. r1 becomes segmentRange, to match the name this file already uses for the ring radius. foo becomes entitySize. previousTarget2 becomes spreadSource. The hash-set scopes get names matching the sets they hold, and secondaryTargetsHashSet2 gets a name that describes its role as sources for the next bounce pass. Since only local names change, no test should see any difference. A compile plus the existing targeting checks, with rings drawn at the same radii and the same bounce targets, is enough. I should still search for any remaining uses of the old names.